The 1-on-1 guide match cannot be played from start to finish the way a new player actually plays it. Only the very first GameReady should open the guide, but every possession goes through GameReady again, so the guide can fall back to its first step. The demonstration shot in the first step can also score, which leaves nothing to rebound in the second step. I want the guide to reach its end, with each step and each platform report happening once and in order, driven only by the dialogue and the buttons it asks the user to press.

The current guide test does not play the match. Its GuideUntil helper only clears game.mClient.pause on every tick. The rest of the test pushes the guide forward by hand: it fires a shot under the rim, calls GrabBall, sets waitingStep4, writes m_count24Time directly, forces PointEnd, ChaseBall and GameEnd on the state machine, and sends Jump events. That proves each transition works on its own. It says nothing about whether a user who follows the dialogue and the prompts actually gets through, and that is what broke.

There are two causes. First, OnEnterState sets mGuideStep to 1 whenever GameReady is entered. GameReady also sets up each later possession, so after a point the guide probably drops back to step 1. That would add another 1 to the step sequence and repeat the platform reports. The fix is to start step 1 only while mGuideStep is still 0. Second, AdjustShootRate only fixes outcomes for the home player at steps 4 and 9 and for the away player. The computer-played shot in step 1 uses the normal rate, so it can score, and step 2 then has no rebound to wait for. I am adding a rule that the home player misses at step 1. The step-4 check comes before it and the away rule after it, so existing behaviour stays the same.

To test this honestly, GuideUntil should act like the user. On each tick it finds a UIPlayPlot and, if it is active, notifies OnClick on its "Next" child. Then it looks in m_uiController.m_btns for the button that has a "TapEffect(Clone)" child, which is the button the guide has lit, and sends it OnPress. Setting waitingStep4 or the clock directly would hide exactly the kind of bug I am fixing, so the test stops doing that. StartGuide gets an optional matchTime, and the main test uses 60 so the match can run out on its own and reach game end inside the wait limits.

The new test keeps the role checks: home is MatchCoach and away is MatchReferee. It then waits for step 1 and checks that the client is paused on the dialogue. Between steps 1 and 2 the away AI must be disabled. At step 3 the home player owns the ball and the away AI is on. At step 5 the home score is 2, from the guaranteed step-4 shot. At step 6 the home player's operMode is Computer. Finally it waits up to 120 seconds for 11 to appear in the steps. After that it asserts that the steps are exactly 1 through 11 and that the FirstFightGuideModuleReq sub_ids match the same list as before. That sequence is what catches a repeated step 1 or a skipped step. I am dropping the final check that mGuideStep equals 10. The recorded steps and the platform reports already carry the ordering, and end-of-match handling decides what the field holds afterwards.

There are some edge cases. A button can stay lit across several ticks, so OnPress may be sent more than once. That needs to be harmless, and it probably is, because steps only move forward on specific events. If the plot dialogue is inactive the helper does not click its "Next" child, so it does not click through dialogues that are not showing.

The separate AdjustShootRate test should also pin the new rule: at mGuideStep 1 the home player's rate is zero. The checks around it stay: the away player is always zero, the home player is one at step 4, and the rate is left alone when no rule applies.